The ad-hoc meeting action in the principal view model no longer fits the reworked command identifiers. Elsewhere, "new meeting" is now the conversation meeting command, both in the contact command tables and when the client is started from the command line. This file still asks for a separate meeting-new identifier, so it either fails to build or opens a different command than the other entry points. The file also still depends on the old Unity namespace and on many namespaces it no longer needs. It should build cleanly and open the same meeting command as the rest of the client.

Right now `CreateNewAdhocMeeting` asks the main command manager for a command with `ATCommandId.MeetingNew` in an `XPEmptyContext`. It wraps that command in a using block so the command is disposed after the await. A null result means the command could not be created, and the method then returns quietly. The identifiers are being renamed across the model, though. The contact command table drops the `xp`/`xpCmd_` prefixes from most of its entries, and the meeting command for a set of contacts is now `ATCommandId.ConversationMeetingNew`. The command-line handler's `TryExecuteCommandMeetingNew` also now creates `ATCommandId.ConversationMeetingNew`. That leaves this file as the one place still asking for a meeting-new id of its own. That is the real defect: the ad-hoc meeting button and the command-line "meeting new" path should lead to one command. So I switch the identifier here to `ConversationMeetingNew`.

I considered adding `MeetingNew` back as an alias in the enum. That would keep two names for one action, which is exactly what the rename is meant to remove, and the command tables would still only list the conversation id. Pointing this call site at the shared id is smaller and keeps a single place where the command is defined. The rest of the method stays as it is: the using block, the null check and the quiet return. The comment there still describes the behaviour correctly.

The using directives also need cleaning up. The Unity container package has moved, so `Microsoft.Practices.Unity` becomes `Unity`. The file now needs `CALBEREL.Atlas.Telephony.Softphone`, probably for the softphone client type used in this part of the class. Many others look like leftovers that nothing in this part references any more: the Rtc, configuration, personal-settings, forwarding, city-info and journal-subscription namespaces, the OS interface, the IM component, and a few others. Some of them may no longer exist after the restructuring, so removing them matters for the build and not only for tidiness. The using block also has a `using Application = System.Windows.Application;` alias alongside a plain `using System.Windows;`. I leave both as they are.

`PrincipalViewModel` is a sealed partial class, and this part declares a long list of private fields. They include the notification message fields, the appointment patterns, a set of `ICommand` backing fields, `m_softphone`, the taskbar badge bridges and `m_shouldHide`. I want only `m_coreConfigDone` declared in this part. The others either belong with the members that use them in another part of the partial class, or they are no longer used at all. I still need to check each one. A field declared in two parts is a compile error, and a field that is used but declared nowhere is also an error. So the build tells me quickly if I got this wrong, but I will search for every name before I delete it.

Other files move with this one: the command-line handler with its renamed message types and the new `ExecuteAsync` call, the command tables, and the new presence profiles view model. Any other caller that still uses a renamed or removed `ATCommandId` member needs the same treatment. A project-wide search for `MeetingNew` and `xpCmd_` is worth doing.

A test should pin down that the ad-hoc meeting action asks the command manager for `ConversationMeetingNew`, the same id the command-line "meeting new" path uses. It should also cover the case where command creation returns null: the method should return without throwing and without executing anything.